In the account-details mapping, one local string variable named for the date of birth is reused for both the patient's date of birth and the placement date. Anyone reading the PlaceDate assignment sees it fed from a "DOB" variable and may suspect the wrong value is stored. Give the variable a neutral name so the code reads correctly. The output stays the same.

The code fills accountDetails.AccountRecord from the first row of the table. It reads PatientDOB into strDob and, if DateTime.TryParse succeeds, replaces it with the MM/dd/yyyy form before assigning it to DOB. It then reuses strDob for PlaceDate with the same fallback-then-format steps and assigns it to PlaceDate. The logic is correct, but the name says "DOB" while holding the placement date. That is misleading, and it is the kind of thing that leads someone to "fix" PlaceDate to use PatientDOB. I'll rename the variable to strDate, a neutral name that fits both uses.

I could instead declare a separate variable per field, or pull the parse-and-format into a helper, since the two blocks are nearly identical. That would be tidier, but it touches more than the naming problem, so I'll limit this to the rename. Nothing outside the method should depend on a local name. Behaviour is unchanged: an unparseable value still passes through as its raw string, and a parsed one becomes MM/dd/yyyy. A test should confirm that DOB and PlaceDate each get their own column's value, formatted when parseable and raw otherwise, so a later mix-up between the two fields is caught.